In the TSC text-printing routine, the local names for a view's size are misleading. The value read from the "width" key is called right, the value read from "height" is called bottom, and the scaled height passed to WindowsFontUnicode as the font height is called moveFontY, as though it were a vertical offset. The names should match what the values are, so the routine is easier to read and maintain. Behaviour must stay exactly the same.

The method parses "top", "left", "width" and "height" from the view with the invariant culture. It multiplies left, top and height by 2.11 to get printer dots and hands posX, posY and the scaled height to WindowsFontUnicode along with "Arial" and the UTF-16 bytes of the template. The comment already says the height is scaled and used as the font height. The variables say otherwise: right holds a width, bottom holds a height, and moveFontY reads like a Y shift. The width is parsed but never used in the lines I'm touching. I'm renaming it to width rather than deleting the parse, because that keeps the change to names only, and whether it should be dropped needs a separate look.

I'm renaming right to width, bottom to height, and moveFontY to fontHeight. Every use changes with them: both diagnostic Console.WriteLine calls and the WindowsFontUnicode call. The arithmetic, the invariant-culture parsing, the int truncation and the argument order all stay the same, so printed output and log text are identical. The copyright and description getters elsewhere get the same treatment, since they reused a variable named titleAttribute. No behaviour test is needed beyond a build, though a check that height 100 still gives a font height of 211 would confirm nothing shifted.